When I open the profile page, the form is often empty: no name, billing address or cards, even though I'm signed in. It only fills in if the dashboard happens to broadcast my details afterwards. The profile should show the signed-in customer, including their cards, as soon as it opens, and still update when the dashboard sends fresh details.

Right now the constructor fills the form only inside the MessagingCenter subscription for "UserInfo" from DashboardTabbedPage. If that message went out before the page was built, or is never sent on the way in, nothing runs. The fields and the name label stay blank even though the view model already holds a customer. The dashboard's ProfileCommand now reloads the customer before pushing ProfilePage, so the view model should probably start with current data. I could make the dashboard send the message after the push, but that relies on timing between two classes. Instead I'll pull the handler out into an Action<DashboardTabbedPage, Customer>, subscribe with it, and call it once directly when viewModel.CustomerInfo is not null. The page then fills on open and again on later messages.

The direct call passes a null sender, so the handler must not touch sender. A null CustomerInfo just skips the first fill. A null Address still breaks the fill, and a null card list still throws at Count, as it does now. The subscription is still never removed. I'll also set cardList's item template in code, before any fill, so the cards render. A test should open the page with a customer already loaded and no message, check that the name, billing fields and cards appear, then send "UserInfo" and check that the form refreshes.